Three things go wrong in the FAQ builder today. In the new-question dialog, if a selection in the answer spans text in two fonts, pressing bold, italic, underline, a font list or either font shortcut throws instead of applying the style. Exporting a copy of the base onto the very file that is open damages or loses the open base instead of leaving it alone. And after opening another base, that file stays locked by the program. Each button should give a mixed selection a single font, a self-export should keep the base intact, and an opened file should not stay held. Tests should pin all three down.

The font handlers in the question dialog all read richAnswer.SelectionFont and use its Style, Size, FontFamily or Bold/Italic flags. A RichTextBox gives no SelectionFont when the selection covers more than one font, so each of these handlers dereferences null. The fix there is to fall back to richAnswer.Font whenever SelectionFont is missing. The toggle buttons then work from the control's own font, and the lists keep its style and size while changing one attribute. That is simpler than walking the selection run by run. The result is one font across the whole selection, which is what the user asked for by pressing the button.

In mItExport_Activate, the main form calls File.Copy(connPath, saveBase.FileName, true) with no check. If the chosen name resolves to the open base, that copies a file onto itself. Comparing Path.GetFullPath of both sides and skipping the copy in that case is enough, because the file already holds the base. Opening a base calls openBase.OpenFile() only to test it for null and never closes the stream, so the file stays open. I will keep the stream and close it. While I am in that file, the connection is opened and closed around readers and inserts without try/finally, so an exception leaves it open. Wrapping those blocks so Close always runs fits the same goal of not holding the file.

The tests need harness work first. Answer currently acts on the first visible modal form it meets in Application.OpenForms. Once a save dialog raises an overwrite confirmation on top of itself, that picks the wrong window. I will let it keep the last matching form instead, which is probably the topmost, since newer forms are likely added later. File_, which fills in a file dialog, must then expect that confirmation. When the button is a Save button and the path already exists, it queues an Answer that sets OK on the box before clicking.

For the fonts, I open a NewQuestion dialog and loop over every handler name. Each time I reset the text to "hello world", give the first word a different font, select everything, click the handler, and check SelectionFont is no longer null. Resetting per handler matters, because otherwise a button could pass only because the previous one had already unified the selection. For export, after the existing copy test, I point the save dialog at FAQBase.mdb itself, export, and check that Count("1 = 1") still gives 2L, so the base was not damaged.

For opening, right after OpenOther I open other.mdb with write access and close it at once. That fails only if the program still holds the file, and the rest of the test then adds a subject to that base, so a leaked handle would show up there too.